When a format sequence holds a language entry with a one-digit parameter, such as \l<3>, the bytes sent to the reader are wrong. The digit should go out as one whole byte (03), so that the stored format matches what the user typed.

When the sequence builder meets STR_FMT_SET_LANG followed by "<", it appends the hex of the command text and then appends param exactly as typed. A language value is a single digit, so "3" adds only one hex character. That leaves the hex string an odd length, and every byte after it is misaligned when the string is turned into bytes. I pad param to two characters with a leading '0'. Rejecting one-digit input would push the burden onto users for a value that is naturally one digit. The separator branch keeps copying its parameter as typed. I'll reword the comment there so it still describes both rules.

The test switches to tab 1 and sets the first script entry's format to "\\l<3>\\d<>". It then checks the frame ends in 5C6C 03 5C64, which pins the padded byte and shows the following \d entry stays aligned.